In the drill manager, choosing a background image for a custom drill reloads the whole form. Anything the user has typed or picked but not yet stored in the drill can be thrown away. Loading an image should only refresh the image size display and leave other edits alone.

Today ShowDrill fills every control from Drill. It sets the name, description and type, and writes the image label as "No image" or "width x height" from BackgroundImageRaw. It clears cmbShootingDrill and selects it again, then shows the target count. The image-loading handler calls ShowDrill at the end, on both the success path and the catch path (the catch calls Drill.Close and shows a MessageBox). The only thing that changes there is the image. A full reload probably overwrites any control whose value has not been written back to Drill, and it also re-runs the shooting-drill selection.

I'll move the label logic into a small ShowImageSize method. ShowDrill will call it, and the image handler will call only it. I could save the control values into Drill before reloading, but that is more work than needed. After a failed load I still need to check that Drill.Close leaves BackgroundImageRaw in a state the label handles, ideally null so it reads "No image". A test should edit the name or shooting-drill choice, load a 1920x1080 image, and check that the edits are still there and the label reads "1920 x 1080".